Two of the three signal-waiting tutorial actions can hang when their signal fires early. If the signal is raised after the step starts but before Execute runs, it has nothing to complete, so the step never advances. All three variants should accept an early signal and finish, as the first variant already does.

There are three signal-driven action variants. All three subscribe `Callback` to `Signal` in `OnStepStart`. Only the first calls `Retain()` there, before `AddListener`. The other two call `Retain()` inside `ExecuteInternal`. The comment in the second variant states the gap: a signal raised between the start hook and that call reaches `Release` with no completion source. The step then probably waits forever, because the release has already been spent. The fix is to move `Retain()` into `OnStepStart` in both variants, ahead of `AddListener`, so the completion source exists before any callback can run. That leaves `ExecuteInternal` empty in both. I'm not moving the first variant's retain into Execute to make them consistent, because that would bring the race back.

The first variant's comment is now wrong, since it says the others retain in `ExecuteInternal`. I'll rewrite it to explain why retaining comes before subscribing. I should still check how `Retain`/`Release` behave if the step is cancelled before Execute. A test should raise the signal right after `OnStepStart`, before `Execute`, and assert that `Execute` completes for each variant.